When two requests add to the same owner's long value at the same moment, one of the increments can be lost, or the second request can fail trying to create a row the first one just created. Concurrent changes to an owner's value should all be counted, whether or not the row exists yet.

Today ChangeLong opens a shared connection and runs an update that adds the value to LongValue for the row matching OwnerId, TenantTypeId and DataKey. If no row was touched, it inserts a new OwnerData row. The shared connection does not make those two steps atomic. Two callers can both see zero rows updated and both try to insert. One of them then probably hits the unique key, or, if there is no such key, a duplicate row appears. Either way one increment is lost. I plan a single insert with "on duplicate key update LongValue = LongValue + value". The database then resolves the race in one statement, and the open/close of the shared connection is no longer needed. Wrapping the old two steps in a transaction or a retry loop would be heavier and still depends on the isolation level.

This relies on a unique key over (OwnerId, TenantTypeId, DataKey). I still need to confirm that it exists in the schema. The same pattern applies to the SystemData and Counts repositories, so those change alongside this one. A test should fire parallel ChangeLong calls against a missing row and check that the final LongValue equals the sum of all the values.